Several EMF drawing records import into the document with the wrong geometry, and opening a metafile leaks a GDI+ object. Arcs from AngleArc records land at nonsensical angles. Ellipses taller than they are wide come out lying on their side. Stroked paths appear filled. Poly-Bézier curves are shifted by one control point. Embedded DIB images fail or come out garbled whenever the bitmap header is not at the offset the reader assumes. Small-text records do not marshal correctly. Imported drawings should match what Windows renders for the same metafile, and opening a file should release everything it creates.

The open routine creates a Graphics object `g` next to the device context. After processing it deletes `hdc` with `GDI.DeleteDC` but never disposes `g`. That leaks a GDI+ handle on every open, so I dispose `g` just before the DC is deleted. Any exception inside the processing is caught earlier in that block, which flips `flag` and raises the generic error, so execution still reaches this cleanup.

The AngleArc handler reads `emr` as integers and assigns `emr[3]` and `emr[4]` straight to doubles. In the record those two fields are 32-bit floats in degrees, so the current code turns their raw bit patterns into huge meaningless numbers. I reinterpret the bits with `BitConverter.ToSingle(BitConverter.GetBytes(...))` and convert to radians. The handler also uses the sweep as the end angle, which is wrong. The arc spans start to start+sweep, and the sweep may be negative. `vdArc` wants start and end angles, and the metafile's y axis points down. So I take the max and min of the two ends and negate them, which mirrors the arc and keeps StartAngle below EndAngle. A test should cover both a positive and a negative sweep.

For Ellipse the code already picks the larger half-extent as MajorLength, but it leaves the major axis horizontal. When `bottom - top > right - left` the major axis has to be vertical, so I set MajorAngle to π/2 in that case only. A circle keeps angle zero. For StrokePath the handler clones the path hatch and calls `updateCurrentFill` with false. Whatever hatch properties the clone carries still fill the outline, so for EmfStrokePath I replace them with a fresh `vdHatchProperties`. I need to check that the default properties really mean no fill.

The poly-Bézier loops, for both the 16-bit and the 32-bit point forms, take `lstPoints[0]` as the start point but then begin the segment loop at index 0 too. That reuses the start point as the first control point and misaligns every following triple. Starting at 1 fixes this. The bound `i < count - 2` still guarantees `i + 2` is in range. A test with 4 and with 7 points should give one and two segments, with endpoints at indices 3 and 6.

The DIB handler hard-codes 72 as where the BITMAPINFO starts inside the copied data, in the size check, in the file-header fields and in the copy offset. Yet the code already locates the header using `offBmiSrc - 8`. The fixed value only holds for one record type and layout. I replace every 72 with `offBmiSrc - 8`, so the synthesized BMP header, the bfOffBits value and the byte copy all agree with the real offset. I should confirm that `array` begins at the same place `data` does. A test should load a StretchDIBits record and a differently laid out DIB record and compare the pixels.

Finally, `EMRSMALLTEXTOUTA` marks a `byte[]` field with `UnmanagedType.I1`, which is not a valid marshalling for an array, so PtrToStructure cannot map the structure correctly. I declare the field as a fixed 8-byte ByValArray and set Pack to 4 so the fields line up with the record rather than with default alignment. I still need to check that field against the record spec and against how `cString` is used by callers.